The view-model base class exposes the shared data service under two names: the public `DataService` property and a protected `hs` alias that just forwards to it. Derived view models use the two names interchangeably, so the same object goes by two identities across the codebase. I want the alias gone so every view model refers to the data service by the single, descriptive name, and nothing changes in behaviour.

Today the base class declares `public IDataService DataService { get; set; }` and a protected `hs` property whose getter and setter read and write `DataService`. The today-menu view model reads `hs.TodayMenuItems` when it builds and refreshes `MenuItems`. It sets the `MoreBet*` fields through `hs` before navigating. It calls `hs.AddIntoCollection` and `hs.RemoveFromCollection` for the follow toggle. Other view models assign `hs = dataService` in their constructors, pass `hs` into `BettingViewModel` and `MoreOddsBetViewModel`, and read `hs.UserInfo` or call `hs.IsExistInCollection` and `hs.GetSportraderMatchId`. Because `hs` is only a pass-through, every use reaches the same instance.

I could keep `hs` and mark it obsolete. That leaves the confusing name in place and invites new uses. Since the alias adds nothing, I'll delete it from the base class and rewrite every reference to `DataService`. The compiler will then flag any use I miss, which makes the rename self-checking. The assignments in derived constructors such as `this.hs = dataService` become `this.DataService = dataService`. Those write the same backing property as before, so construction order is unchanged. The `LastBetOrdersViewModel` getter in the base class also switches over.

I still need to search the whole project for any remaining `hs` references, including in views or bindings outside the view models. Nothing probably binds to a protected member, but it's worth a look. No behaviour should change, so a test should pin down the observable effects. Opening more bets should still set `MoreBetSportId`, `MoreBetIsInPlay`, `MoreBetIsInParlay` and `MoreBetEventModel` on the injected service. Unfollowing should still call `RemoveFromCollection` and then reload the odds.